This file no longer builds. The shared ObjectType enumeration has renamed two members: the organization kind is now called Company, and the customer-service case kind is now spelled CsCase. The switch statements here still use the old names. They cover building the search strings, resolving the client name and resolving the client key. The file needs to compile against the current enumeration and keep exactly the same behavior for companies and cases.

Three places in this file branch on ObjectType. One is the block that builds the address-book and customer-service search strings. The others are the routines that derive the client name and the client key from a parent key. In each, organizations share a branch with individuals (and, for the search string, with contacts). Cases have their own branch, which in the client-name and client-key routines calls FindCsEntry inside a try block. These branches refer to ObjectType.Organization and ObjectType.CSCase. The enum now names those members Company and CsCase, so every reference fails to compile.

The fix is a straight rename of those case labels to the new members. I am not adding an alias to the enum to keep the old names compiling. The rename belongs to the enum, and an alias would leave two names for one value. Only the enum member names change. The CSCase class used for `thisCase` is a type and keeps its name, so I leave it alone. Likewise the rights checks (AbEntryRead, CustomerServiceRead) and the AbEntry and Search helpers stay as they are. Each label must stay in its existing fall-through group so the mapping of kinds to branches doesn't shift.

I should search the file, and probably its callers, for any leftover Organization or CSCase labels outside these switches. A test should check three things for both a company parent and a case parent. The search string must land in the right bucket when the matching right is held. The client name must resolve, including the empty name when a case record is missing. The client key must resolve.